Before the NPC definitions arrive from the server, any lookup of a character's active dialogue fails. Definitions are only requested once the player is logged in and the scene is loaded. Talking to an NPC, or checking its status, during that window should do nothing and raise no error. Characters should simply have no active dialogue until the data arrives. Once it arrives, the NPC indicators should update to reflect it, so players are not left with stale or missing markers until something else refreshes them.

In Awake, NPCManager defers SyncWithServer until LoginManager reports the player is logged in and the scene is loaded. The request's callback is what fills _data.getNpcDefinitionsResponse, so the field stays null until then. GetNPCActiveSequence reads the npcs array off that field to pass to Array.Find, and reading it throws while the field is null. SpeakWith calls GetNPCActiveSequence right away, so interacting with a voxel NPC early fails. Indicator refreshes probably go through the same lookup with isStatusCheck set, and they fail the same way. Even after the data lands, nothing re-evaluates the indicators, so they stay wrong until some later refresh.

I want a null check on the response at the top of GetNPCActiveSequence that returns a null sequence and quest false. That makes "no definitions" read as "no active dialogue", which callers probably already handle. I'll also return early in SpeakWith so an early interaction is a plain no-op and never reaches code that assumes a sequence exists. I prefer this to queuing interactions until the data loads, because a click made before loading has no meaning to replay. In the "npcs" response callback I'll call RefreshIndicators right after storing the data, so markers appear as soon as definitions exist. The Awake comment needs updating to say characters have no active dialogue until the response arrives.

Array.Find can still return null for a character with no definition, and nPC.meta is dereferenced right after. That case is outside this task and needs a look later. Tests should cover three things: SpeakWith and indicator refresh before the response causes no exception, GetNPCActiveSequence returns (null, false) in that state, and indicators refresh as soon as the response is stored.